Symbol drawing code goes through the render engine in several different ways. Some symbols call drawing helpers inherited by the symbol, some call methods on the engine itself, and a few already use a shared static rendering helper. Closing a polyspline figure also requires passing the engine, even though closing is a geometry operation. This inconsistency makes the drawing layer hard to change in one place. I want every symbol to draw, fill and close shapes the same way, with figure closing independent of rendering, and with no visible change to any symbol's output.

In this symbol's drawing code, the launders, tank outline, V-shaped lines, shaft, posts, motor box and hooked outline are all emitted through unqualified DrawGeometryPrimitive and DrawLine calls that take the engine as their first argument. These are probably helpers inherited from a symbol base class. Both closed outlines, spline and spline2, are finished with CloseFigure(engine) before drawing. Other symbols do the same work differently: they call engine.DrawGeometryPrimitive, engine.FillGeometryPrimitive, engine.DrawLine and engine.DrawArc directly. At least one place already calls Rendering.DrawGeometryPrimitive(engine, ...), so three conventions are in use side by side.

The cause is simply drift. Nothing forces one route, so each symbol picked whichever was handy. CloseFigure taking an engine also ties geometry construction to rendering for no clear reason, since closing a figure should only connect the tail of the polyspline back to its head. I am moving every draw, fill, line and arc call onto the static Rendering helpers, always with the engine as the first argument, and making CloseFigure parameterless. I prefer Rendering over keeping the inherited helpers because not every caller is a symbol subclass with those helpers. I prefer it over the engine-instance methods because one static entry point is the single place to change later. Some code already uses Rendering, so this converges on an existing pattern rather than adding a fourth.

The order of calls has to stay as it is. Several symbols fill before drawing the outline so the fill does not cover the stroke, and the roll symbol fills its frame before the arcs so the rolls paint on top. I am only requalifying calls, so the sequence and arguments are unchanged. CloseFigure must still close the figure the same way without the engine. I need to check its implementation to confirm the engine argument was not being used for anything such as unit conversion. In this file the geometry is computed from tl, w, h and r before drawing, so nothing here depends on the engine during closing.

Every other caller of CloseFigure(engine) and of the old helpers has to be updated in the same pass. Otherwise the build breaks once the old signature goes. That covers the tank, motor, triangle/circle, chair, roll-frame, electrode and head symbols, plus any others elsewhere in the project. I also need to confirm that Rendering has every overload used here, including DrawLine with two points and DrawArc with a rectangle and start and sweep angles. Whether the inherited helpers and engine methods should then be removed is a separate question I still need to look at.

A test should render a representative symbol, including this one with both closed outlines, and check that the recorded primitives and their order match the previous output. A separate unit test should check that a parameterless CloseFigure on an open polyspline adds the closing segment back to the start point and leaves an already closed figure unchanged.